The compose view lets a memo carry up to twelve pasted images, but the thumbnails sit in a single row, so after about six they run off the right edge and can't be seen or clicked to remove. The twelve-image limit can also be broken: pasting quickly while uploads are still in flight lets more than twelve through, because only finished uploads count. Removing a thumbnail also appears to leave its image held in memory. All twelve thumbnails should be visible and removable, the limit should hold however fast images are pasted, and removed thumbnails should release their resources.

Right now ApplyMode gives chipRow a fixed height of 46 and steps every chip 70 pixels to the right from zero. Twelve chips would need 840 pixels, far beyond the row's 436-pixel width, so everything past the sixth chip is clipped. The fix is to wrap: six chips fit in 420 pixels, so I place each chip at x modulo 420 horizontally and at x divided by 420 times 50 vertically. The seventh chip then starts a new row at (0, 50). The row count is (chips.Count + 5) / 6. chipRow's height becomes rows times 50 minus 4, so a single row stays at 46 as it is today. The running y that places btnSave moves down by the same amount, which keeps the save button below the last row. I keep the single x counter and derive row and column from it rather than adding a separate index. That way the 70-pixel spacing stays exactly as it is.

The limit check in the paste handler compares only chips.Count against 12. A chip is added only when the server answers, inside the BeginInvoke callback, so every upload still on its way is invisible to the check. I'm adding an uploading counter and checking chips.Count + uploading. It goes up just before the work item is queued and comes down at the top of the BeginInvoke delegate. Both spots run on the UI thread, so a plain int needs no locking. The decrement has to come before the id == null early return, or a failed upload would hold its slot for good. A possible snag is the form closing before the callback runs, but by then the count no longer matters.

Removing a chip currently takes it out of chips and chipRow.Controls but never disposes it, so the control and its thumbnail Bitmap stay alive until the finalizer gets to them. I'm disposing the chip in the click handler. For that to free the bitmap, ChipBox needs to dispose its Image when disposing, because the thumbnail made by MakeThumb is owned only by that chip. Other places that clear chips, such as after a successful save, probably have the same leak. I still need to check whether they dispose their chips too.

I also considered letting chipRow scroll horizontally, but a strip of tiny thumbnails with a scrollbar is awkward to click, and two rows of six fit the fixed width exactly.

A test should check that twelve chips lay out in two rows with none extending past 420 + 64 pixels, that the seventh chip sits at (0, 50), and that chipRow and the save button move down accordingly. It should also check that one chip still gives a 46-pixel row. For the limit, it should simulate pending uploads and confirm the "一条最多 12 张图" status appears once chips plus pending reach 12, and that a failed upload frees its slot. Last, clicking a chip should dispose both the chip and its thumbnail.